Three behaviours of the simulator link have no tests, so a regression in any of them would pass unnoticed. First, if the simulator quits partway through a frame, the link should treat it as any lost connection and reconnect once the simulator is back. Second, the first clock value the simulator sends should only start the distance count: kilometrage should read 0 then, not include the time since the program started. Third, SIGNUM's red state (switch 74 at 4) should reach the MFD as a text message carrying its text line, not as a lamp.

The existing tests use a Link helper that runs a scripted simulator. Tests wait on received packages with WaitFor and Count and check one already covers reconnecting after the simulator goes away. What is missing is the harder case: a peer that accepts the connection and then closes in the middle of a frame. The link's reader could throw on the short read, or wait forever, instead of going back to connecting. Only test code is in scope, so I am pinning current behaviour, not fixing it.

For the mid-frame case I kill the simulator process. I put my own TcpListener on the same port, with ReuseAddress so the bind succeeds right away, and wait until the link connects to it. I read what it sends, write two bytes that are probably the start of a frame with no rest to follow, then shut the socket down. After that I start a real simulator on "1 80" and expect exactly one tcp broadcast of 80. If the link got stuck on the cut-off frame, that wait fails. Link.Simulator, Port and StartSimulator probably already exist on the helper, but I still need to check each one.

For kilometrage, the script sends a speed of 100 and then a clock value under ID 50. I look at the first kilometrage package after the "50" package and require its data to be "0". The large clock value is there so that any distance taken from program start would show up as a non-zero value. For SIGNUM, switch 74 at 4 must give a package from signum to mfd with ID textmessage and data TextType.Tut_18. Checking the source, target, ID and type together is what tells a text message apart from a lamp.